The report library's model summary no longer matches the enumeration and state names the core model uses. It refers to fibre template types, masonry reinforcement types, steel purposes, frame section reinforcement types and analysis states and types by names the model does not define. The summary cannot be built against the current model, and its counts cannot be trusted. The summary should use the model's real names and keep the same counting rules, so that the report chooses the right tables for templates, steels, sections and analyses.

The summary constructor walks the model once and fills a set of counters that later decide which report tables appear. It counts fibre templates by ReinforceType and masonry reinforcement templates by type, setting MasonryReinforceUsed only when IsUsedNoCopy is true. It splits steels into steel-work and bar steel. It counts frame sections by ReinforcementType. It counts joints, seismic and non-seismic analyses, and whether a multimodal analysis has results. Each of these tests names an enum member: Fiber, Tirant, DalteRen, Reinforcedmasonry, ForSteelWork, InFrame, FRPFrame, Tuff, NotDone, Done, Partially, NonSismic. The model now uses different names for all of them, so these references have to be moved to the model's vocabulary.

The counting rules stay as they are. Only the names change. For fibre templates, the model's two FRP kinds are Drape and Strip, and both still feed FiberCount, the way Fiber and Tirant did. The masonry types become DalterenIntonacoArmato and MuraturaArmata, and the IsUsedNoCopy flag logic is untouched. For sections, the "no reinforcement" value is Nessuno, so everything else still adds to FrameSectionReinforcementCount. Fiber feeds FrameSectionFRPCount. Calastrellature joins CAM in FrameSectionCAMCount. This pairing matches the reinforced-section table, which selects rows with CAM or Calastrellature. For steel, the purpose is SteelWorks, and bar steel is still everything else. The comment's example of 5 steels with 2 for steel work, giving 2 and 3, still holds. I should also update that comment, because it still says ForSteelWork.

Analysis state is no longer a nested enum. It is compared against values on Analysis itself: anNotExec, anExec and anIncomplete. Joints are counted when the state is not anNotExec. A multimodal analysis counts when the state is anExec or anIncomplete, which matches the old Done-or-Partially rule. I could mirror the old enum with a local mapping instead, but that would only hide the mismatch. Using the model's own values keeps the report in step with the analysis selection list, which filters on the same two states.

For analysis type, NonSismic becomes NotSeismic. It appears in the seismic/non-seismic tally, and I keep the rule that anything other than NotSeismic counts as seismic. It also appears in the out-of-plane buckling condition near the end of the table-availability check, which casts the current analysis to StaticAnalysis and reads ParentPush. The out-of-plane table writer should test the same NotSeismic value. Otherwise the availability check and the table writer would disagree about when that table exists.

Other code in the library references the same enums: the FRP fibre-set rows, the CAM section rows, and the analysis tree loader that checks displacement and pushover types. These need the same treatment. I will go through each place that compares a model enum rather than assume this file is the only one. The cast to StaticAnalysis still throws if the current analysis is another kind. That behaviour is unchanged, and I leave it as it is.

A test should build a small model with:
- one template of each fibre and masonry type, with only some of them in use;
- steels with mixed purposes;
- sections of every reinforcement type;
- analyses in the not-run, run and incomplete states, including a multimodal one and a non-seismic one.

It should then assert each counter, MasonryReinforceUsed and HasMultimodalAnalysis. In particular, a Calastrellature section should raise both the reinforcement total and the CAM count, and an unrun analysis should add no joints.